Today the tests check on-screen text by comparing it with the translation of the same localization key the game itself looks up. Those checks pass even when the wrong language is active, a term is missing, or a key resolves to nothing useful. Nothing checks either that a language picked at first start is still in use on the next start of the same installation, while a separate installation starts in the table's first language. The tests should pin the actual English text players see, and the language choice should be covered across restarts.

Assertions such as the URL check on the rules screen build the expected value from SOLBEVANLoc keys via GetTranslation(). The game produces its text from the same lookup, so the expectation and the result always agree. A broken term, the wrong language or an empty string would all go unnoticed. I'm replacing these with literal English strings: the guidebook, rules and FAQ links carrying "/en/", and elsewhere the popup labels, the share text, the form errors and the "Play now" label. Where a test only checked that the feedback text was non-empty, I'm pinning the exact message.

Literal strings make language a real part of each expectation, so I also want a test for language persistence. After Reset() the harness boots through StartupPanels to S_0_0_LANGUAGE_SELECTION. Invoking the second button there should switch the intro slide's TxtDescription to the French sentence. LocalizationManager.CurrentLanguageCode is probably process-wide, so a choice in one test could leak into the next. I'm checking that a Reset() with a fresh data folder reports "en". Then a Reset(dir) back to the first folder should come up in "fr" and show the French slide once it reaches S_0_1_INTRO_SLIDES.

That fresh-folder check also protects the other tests, which now assume English. If Reset doesn't restore the table's first language, the harness or the localization start-up probably needs adjusting. I also still need to confirm that reaching the intro state on the second start gives the saved language time to load before the slide text is read.